Loading an image from a byte buffer can fail or produce a bad copy. The memory stream is closed right after the Bitmap is built and before the image is redrawn into the 32bpp ARGB bitmap, yet GDI+ needs the stream open while the image is in use. The image should load reliably from the buffer.

Right now I build a MemoryStream over the buffer, construct Bitmap b from it, and close and dispose the stream straight away. Only after that do I create m_image as a Format32bppArgb bitmap and draw b into it through Graphics.FromImage. GDI+ requires the source stream to stay open for the lifetime of a Bitmap created from it. Drawing b after its stream is gone can throw a generic GDI+ error or give corrupt pixels, especially for formats that decode lazily. The comment even claims the bitmap "no longer depends on the closed stream", which is not true at the moment the redraw runs.

My fix is to move the stream close and dispose to after b.Dispose(), once the copy into m_image is finished, and to reword the comment to match. Setting buffer to null early is fine because the stream still holds its reference. I could also wrap the stream in a using block, which would release it on the exception path too. On the catch path the stream would then be left undisposed, which is harmless for a MemoryStream, so I am keeping the change minimal. A test should load formats such as PNG, JPEG and GIF from a byte array and check that m_image has the expected size and that a sampled pixel matches the source.